A grip-point handle drawn on a flat part comes out with zero scale and cannot be seen, because one extent of the part's bounding box is zero. The handle should instead take its size from the smallest non-zero extent, so flat parts get a visible handle.

Right now the code works out depth, height and width from the absolute Z, Y and X differences of geomExtents. It sets scale to the minimum of the three and passes that to DrawHandle along with gmPPoint.Axis. The old comment even says that a flat part gives a scale of zero, and that is what breaks the handle: with one extent at zero, the minimum is always zero. A floor or clamp would only hide this behind an arbitrary number. What I want is to leave the zero extents out of the minimum, so a sheet-like part is scaled by its thinnest real dimension.

I map each extent that is zero to double.MaxValue, take the minimum, and assign scale only when the result is below double.MaxValue. If every extent is zero, as with a degenerate or point-like part, scale keeps whatever value it had before this block, which probably needs a look. A test should check that a flat part gets a scale equal to its smaller in-plane extent, that a solid part's result is unchanged, and what happens when all extents are zero.